The tax rules editor handles the Uploaded flag inconsistently, and it has a few fragile spots. Some of the include-all and exclude-all buttons for tax rates, product tax classes and user tax classes clear Uploaded before saving, and others leave it set. So a rule can change without being marked for re-upload. When a rename is rejected as a duplicate, the grid row reverts, but the rule in memory keeps the rejected name and a null Uploaded, and the next save writes them. Every edit to a rule should mark it for re-upload. A rejected rename should leave nothing behind. Selecting a rule should also behave properly when no data row is behind the selection, and when columns are not in their default visible order.

Today, selecting a rule fetches the first selected row through `_view.GetDataRow` and reads `_dataRow["ID"]` right away. If the selected handle has no backing data row, for example a group row or the new-item row, `GetDataRow` probably returns null and the indexer throws. I want to return early when the row is null. That is the same "nothing selected" outcome the surrounding `GetSelectedRows().Length != 0` check already aims for.

In the same block, every visible column other than "Name" is made read-only by indexing `gridTaxRulesView.Columns[col.VisibleIndex]`. The existing comment admits this depends on the visible order matching the collection order. If the columns are reordered, the wrong column gets locked, possibly "Name" itself. `col.ColumnHandle` is the column's position in the collection, so indexing by it always hits `col`. I'll use the handle and update the comment. Setting the options on `col` directly would work just as well. I'll keep the indexing form to stay close to the existing code.

The rename handler sets `_dataTaxRule.Name` and clears `Uploaded` before checking for a duplicate. When the name already exists, it shows a warning and calls `_view.CancelUpdateCurrentRow()`. As the comment says, that only restores the grid. The in-memory object keeps the rejected name and the null `Uploaded`, and a later toggle on the same rule persists both. I'll capture the previous `Name` and `Uploaded` before mutating them and restore both after cancelling the row update. That way a rejected rename has no lingering effect. Restoring inside the duplicate branch is enough, because the success path saves intentionally. The warning still uses `this.Parent.Text` as its title. I'm leaving that as it is.

For the bulk buttons, the comments describe the asymmetry exactly. Exclude-all for tax rates clears `Uploaded`, and so do the single toggles for product and user tax classes. Include-all for tax rates, include-all and exclude-all for product tax classes, and include-all and exclude-all for user tax classes all save without clearing it. Each of these changes the exclusion strings that are part of what gets uploaded, so a rule edited this way never looks out of date. I'll set `_dataTaxRule.Uploaded = null` before each `_TaxRulesCRUDService.Update` and rewrite the comments so they state the uniform rule. I considered moving the clearing into a shared save helper, but each handler also rebuilds its own grid and data source. A one-line addition per handler keeps the changes local.

Edge cases: the include-all buttons already return when `_dataTaxRule` is null, so the new assignment never sees a null rule. Exclude-all on a rule whose exclusion string already lists every ID still changes nothing in the string, but it now clears `Uploaded`. I'm accepting that for consistency with the single toggles. I should still check whether anything else reads `Uploaded` and assumes the include-all paths keep it. The upload logic elsewhere is the likely candidate, and it needs a look.

Tests should cover several things. Each of the six bulk handlers saves a rule whose `Uploaded` is null. A duplicate rename leaves `Name` and `Uploaded` equal to their values before the edit, and nothing is written. Selecting a handle with no data row does not throw. After columns are reordered, only non-"Name" visible columns end up with `AllowEdit` false and `ReadOnly` true.